Publishing tasks currently get their Quartz jobs from a separate scheduling path. That path keys each job as "自动任务"+id in group "0" and pauses the job when the task is not running. This does not match how the rest of the app schedules video-upload jobs. The task page should create, restore, stop and delete jobs through the app's usual Quartz job setup. After a restart, only tasks that are running should get a job again.

Today the task page calls TaskJobs for everything. InitTask calls TaskJobs.EnsureScheduled for every card, EndTask calls TaskJobs.Stop, and deletion calls TaskJobs.Delete. TaskJobs builds its own AutoTaskJob under a key of its own. Whenever a task has a Cron, it schedules the job even for stopped tasks and leaves it paused. That means a second job identity next to the one QuartzHelper uses for VideUploadJob, and a paused job for every idle task. I'm dropping TaskJobs and moving the job handling into ParDouYinWork, built on QuartzHelper.AddVideoJobAsync, IsJobExists and ResumeJob. That way the job has one identity: JobNamePrefix/JobGroupNamePrefix plus the id. The alternative of keeping TaskJobs and aligning its key would still leave two builders for the same job.

In this file that means pointing InitTask at ParDouYinWork.EnsureScheduled, EndTask at ParDouYinWork.Stop, and deletion at ParDouYinWork.DeleteJob. I'm also updating the summary: only running tasks without a job get one. Saving a task calls Reschedule, which deletes the job and schedules again only if the task is running. A stopped task then ends up with no job at all rather than a paused one. Tests need to clean up jobs between runs and enable AutoPublishRun in config.ini. They should look up the trigger state under "JobTigger_"+id in group "JobGroup_"+id, and check that start, stop and delete act on that trigger.